This file in the WelveRio.SQLiteEx namespace imports a long list of namespaces (web API client, Belsatix sync DTOs, data-access messages, SQLiteEx data-access objects, Obdero DTOs, Common) that the project probably no longer provides or needs. The file should build cleanly, importing only what it actually uses, with no change in behaviour.

Today the file's header pulls in WelveRio.WebApiClient, WelveRio.BelsatixSyncService.ResponseDtos, WelveRio.DataAccess.Messages, WelveRio.Models, several WelveRio.SQLiteEx sub-namespaces, Obdero.WebAPI.DTO, the geo-coordinate synchroniser namespace and WelveRio.Common. The job DTOs such as AllocatedJob now sit under VELVATRO.DTO, and the photo and attachment types under Obdero.WebAPI.DTO.WelveRio. The project is also getting global usings, including VELVATRO.DTO and WelveRio.SQLiteEx. So most of these imports are probably stale. Some may point at namespaces that no longer resolve. Others could make type names ambiguous between the old and new DTO homes.

I could bring back references or stub namespaces so the old imports resolve, but that keeps dead coupling alive. I prefer to drop them. I'll keep System.Net.NetworkInformation, System.Xml.Serialization and WelveRio.Messages, which the file probably still uses. Two other files get the same trimming. The check is that the project compiles with no unresolved or ambiguous types here. If a removed namespace turns out to still be needed, the build should show it at once.